The embedded browser control refers to its resource strings by keys that describe something else. The blank start page, the three scripts it runs after each load and the script language are all named after a main form's context-menu handler, differing only by a numeric suffix. Elsewhere, the missing-frame error message uses a key whose meaning is unclear. Nobody can tell which string does what without opening the resource file. The keys should say what each string is for, and the browser's behaviour must stay exactly as it is.

Today the constructor navigates to Resources.FrmMain_htmldocumentevents2_oncontextmenu to create the ActiveX. OnDocumentComplete compares the loaded url with that same key and returns early on a match. For any other document it runs three execScript calls with the _1, _3 and _4 variants, each passing _2 as the language. The only way to learn that _2 is a language and not a script is to look at the values, and the base name wrongly suggests the strings belong to a form's context-menu event. The exception text in the frame-lookup code has the same problem: its key is an unreadable token.

I will rename the keys rather than inline the literals or add constants. The strings already live in the resources, so renaming keeps one source and costs nothing at runtime. The new names will be IEBrowser_BlankPage, IEBrowser_NoContextMenuScript, IEBrowser_NoErrorDialogScript, IEBrowser_NoSelectScript and IEBrowser_ScriptLanguage, plus a descriptive key for the missing-frame message. The navigate call and the url comparison must use the same key, or the blank page would start getting scripts. The execScript calls must keep their order and keep passing the language key.

The resource file and its generated accessor class probably need the same renames with unchanged values. Any other use of the old keys, perhaps in a main form, still needs a look, because a missed one will not compile. A test should check three things: the blank page gets no scripts, every other document still gets all three scripts in the same order, and a missing frame still produces the same message text.